The value-type tests only cover types that can be read the moment a schematic starts. There is nothing checking the float time types (game time with an offset, time, delta time, time scale, date and time, time of day) or the string type that reads a variable from selected data. Both need earlier schematic steps first: waiting, changing the time scale, or selecting variable handlers. I want tests confirming that each time type follows its own clock and that the selected-data string reads the right handler, so regressions in these sources get caught.

Today the Run helper takes a project and a list of SchematicChangeVariable entries. It builds one ChangeVariablesNode, wraps it in TestHost.Schematic and boots. Every value type is evaluated in the schematic's first node, at boot time. That suits static sources, but it can't express "wait, then read the clock" or "select some handlers, then read from them". The time and selected-data types depend on exactly that kind of earlier state.

My plan is an overload of Run that takes an array of BaseSchematicNode to run before the change node. It joins them with the ChangeVariablesNode using the existing Join helper. The old signature forwards with an empty array, so current tests keep building the same single-node schematic. I could write each new test's schematic by hand with TestHost.Schematic and Boot. But the prefix-nodes overload keeps the FloatTo/TextTo style the rest of the file uses, and the next clock- or selection-dependent type can reuse it. The new call also passes true as Boot's third argument, and every test now goes through that path. I still need to check in TestHost what that flag does. Probably it lets the schematic keep running across later Step calls instead of finishing at boot, which a Wait node would need. I also need to confirm the existing tests still pass with it.

For the time test, I step 30 frames before Run so the global clock is half a second ahead of the game's start. That separates "time" from "game time". The schematic waits 0.25 seconds and then sets the Makinom time scale to 0.5 through a ChangeTimeScaleNode. Only after that does it read the values. Game time with offset 100 should land near 100.25, and plain time near 0.75. Frame quantisation means the read can land a frame or so late. So the bounds run from one FRAME below to three FRAMEs above, not an exact equality.

The delta-time and scale cases check that the origins don't mix. Delta time with the Unity origin should still equal FRAME to four decimal places, even though the Makinom scale has just been halved. Time scale with the Makinom origin should read exactly 0.5. That confirms the node's change is what the type sees, not Unity's scale. Date and time, and time of day, use UTC and are compared with the real system clock. Date is held within 300 seconds of the current Unix time and time of day within 5 seconds. The wide date window allows for float precision on a large Unix timestamp. The time-of-day window could fail near midnight UTC, which I accept as very unlikely.

For the string test, a SelectVariableHandlersNode runs first. It picks the variables of object ID "chest" into the global selected data key "picked". A SchematicString_SelectedDataVariableType for "owner" on the same key should then read "chest's", the same value the existing objectID type reads. That ties the selection path to a value already known from the setup. This test switches to the new overload with TestHost.Project() and the select node as prefix. The rest of its change list stays the same.

The test should pin down the offset and start-time difference between game time and time. It should check that the Unity delta ignores the Makinom scale and that the scale change is visible. The real-clock types should stay near the wall clock, and the selected-data lookup should resolve to the chosen object's variables.